The absence handling in the driver pay module still treats "no absence" as the old presence value, `Typ.Obecnosc`. The absences it stores and compares are of type `TypNieobecnosci`, and the calendar uses `TypNieobecnosci.brak` for the "Brak" choice. As a result, choosing "Brak" for a day does not reliably clear that day's absence, and the step that combines day lists does not reliably recognise empty days.

Choosing "Brak" should remove a matching entry and should never add one. Merging should treat a `brak` day as empty, so each driver's absence list stays correct for pay calculations.

There are two near-identical helpers that set a one-entry absence. One works on `modulPlacowy.kierowcaAktywny` and the other on a passed-in `Kierowca k`, whose list it returns. Both walk `listaNieobecnosci` ordered by `start`:
- On an exact start match they retype the entry, or remove it when the incoming type means "present".
- If they reach a later start first, they insert before it, but only for a real absence.
- At the last element they append.
- An empty list falls through to a final add after the loop.

Every one of these branches decides "is this a real absence?" by comparing `n.typ` against `Typ.Obecnosc`.

That comparison is the problem. `Nieobecnosc.typ` is a `TypNieobecnosci`: the calendar's `Appointments2List` assigns it `Midas.TypNieobecnosci.brak` and the result of `MakeType`. So the "present" sentinel lives in a different enum from the field it is compared with. A `brak` coming from the calendar would never be seen as "present". The helpers would then store `brak` as if it were an absence instead of removing the entry. The same mismatch affects the day-merge routine, which checks `lDni[i].typNieobecnosci` and `lKierowcy[i].typNieobecnosci` for presence.

The fix I want is to make `TypNieobecnosci.brak` the single meaning of "no absence" everywhere in this file. That matches the calendar's "Brak" entry, which its docs now describe as meaning no absence. I could instead translate between the two enums at the boundary, or add a presence member to `TypNieobecnosci`. Both would keep two notions of "present" alive and invite the same drift again. `brak` already exists and is already what the calendar produces, so I will swap the sentinel in place and leave the surrounding control flow as it is.

Edge cases to keep intact after the swap:
- A `brak` with no matching start must change nothing. It must not insert before a later entry, append at the end, or add to an empty list.
- A `brak` with a matching start must remove exactly that entry.
- A real type with a matching start must retype it.
- In the merge, when one side is `brak`, the other side's day is copied via `kopiujDobe`. When `lDni[i]` is `brak`, `lKierowcy[i]` wins.

The `typNieobecnosci` fields on the day objects probably need to be of type `TypNieobecnosci` for these comparisons to hold. That needs checking. Other uses of `Typ.Obecnosc` elsewhere in the project, and whatever fills those day fields, also still need a look, so that nothing keeps producing the old value.

Tests should cover both setter helpers:
- Setting a real type into an empty list adds it.
- Setting it between two entries inserts it in order.
- Setting it after all entries appends it.
- Setting a different type on an existing start retypes that entry.
- Setting `brak` on an existing start removes it.
- Setting `brak` on a start with no entry leaves the list unchanged, including when the list is empty.

For the merge, a test should pin that a `brak` day on either side yields a copy of the other side, with the `lKierowcy` copy taken when `lDni` is `brak`.